The next-rank progress slider on the menu screen keeps Unity's default range, so scores toward the next rank don't register as meaningful progress. The bar should span the points needed for a rank, 250, so a score of 249 shows as almost full.

The menu setup creates NextRankSlider through the UI helper, passing the Slider type, and sets nothing else on it. A fresh Slider defaults to a range of 0 to 1. Any score assigned to value is therefore clamped, and the bar reads as full as soon as the player has any points. The bar needs a maximum that matches the rank step. I'll set maxValue to 250 where the slider is created, using the C<Slider> accessor on what UI returns, as is done for other components here. Configuring it once at construction keeps the range fixed, so any code that updates the value only has to write the score.

The test should check that at a score of 249 the bar reads min 0, max 250, value 249. That proves the value is no longer clamped and that 249 sits just below the threshold. The existing check after the loop still expects min 0, max 1, value 1 for the final state. That path probably resets the slider, for example at the top rank. It needs a look to confirm it still holds once the maximum is 250 from the start.